The central game-manager class is called GameMnager, which is a misspelling. Every caller has to repeat the typo: the Player component, the harness Program that sets up and logs the scene, and the tests. This makes the code harder to search, read and type correctly. The class should be spelled GameManager everywhere it is referenced, and scene setup, the run log and all player behaviour should work exactly as they do now.

The manager class is declared as GameMnager. It exposes a static INSTANCE, currentPlayerName, startScreenFlag and instance members like coins, PLAYER_READY, IS_CLICKED, IncrementCoin and die. The harness in Program uses the misspelled name in four places. It assigns GameMnager.currentPlayerName from the skin argument, passes typeof(GameMnager) when it creates the "GameManager" object, and reads INSTANCE.coins and currentPlayerName in the per-step Console.WriteLine. The object name and tag are already "GameManager", so only the type name is wrong.

I am renaming the class itself rather than adding an alias, because a subclass or a using alias would leave two names for one thing. A plain rename also means a missed reference fails to compile, so nothing gets through silently. The class declaration and the static INSTANCE field type need to change. So does every use in Player: the input checks, the coin pickup, GetComponent<GameMnager>().die(), the FindChild on currentPlayerName, the button handlers and the comment about die(). The test helpers and assertions need the same change. Any other scripts or scene and prefab data that reference the class by type name probably need a look as well, because a serialized component reference may depend on the class or file name.

Behaviour should stay the same. The existing tests cover coin counting, PLAYER_READY going false on death, skin lookup by currentPlayerName and the startScreenFlag guard on button presses. Those tests should pass unchanged apart from the name. The Program log output should also stay identical, since only the identifiers in its interpolations change.